The socket tests check their behaviour by reaching into a private protocol table through reflection and swapping in a fake handler that only records bytes. They break whenever that private field is renamed or reshaped, and they prove only that the fake got called, not that the game reacted. Rewrite these tests to drive the real protocol handlers with real answer records and to assert on state the game exposes. Cover frame queueing, dropping a frame after a bad length, answers retried once the battle scene is ready, and heartbeat round trips.

Today the socket tests define a Recorder subclass of wsProtoclBase. A Record helper uses reflection to fetch the private m_protocols dictionary off wsProtocalManager.Instance and replace one entry with that Recorder. The tests then assert on the raw byte payloads it collected, or flip its ready flag to imitate a protocol that is not yet ready. This ties every test to a private field name and its exact dictionary type. It also means the real Heartbeat handler never runs in these tests, so they show the frame plumbing hands bytes to something, but not that the game does anything with them. The battle tests carry a similar Spy built the same way, so the same problem shows up there too.

I want each case to go through the real handler and be checked against observable state. For frame queueing I'll use ListPlayers records, built through GameServer.Record with a small helper that sets Max. The handler should write Max into DataCenter.State().playerNumMax, so the value tells me which records were applied. I reset it to 0, then send one frame: Max 2, Max 3, a record with a bad length of 99, then Max 5. Right after Receive it must still be 0, because records are only queued, not handled on the socket callback. After Play.Frames it must be 3. That pins both the ordering and the rule that everything from the bad-length record onward is dropped, including the valid record after it. The serverFrameNum checks stay as they are: 7 after the good frame, and still 7 after a frame with -3.

The retry-when-not-ready case is the hardest to express without a fake. The real situation it models is a game answer that arrives in the same frame as the start command, before the battle scene has loaded. So I log in as a guest and send a Start for the Battle scene that includes my own uid, with a GameAddMp of 40 for me in the same frame. After three frames, GameLogic.Instance.player.mp should be 40. This covers the edge the old ready flag only imitated: the answer is refused at first and then handled once the scene is up.

For the connection tests I need some sign that a heartbeat answer really came back, without recording bytes. The heartbeat protocol probably should keep a static round-trip value that it sets when an answer arrives. If it does not do that yet, I'll add it. Each test sets that value to zero first. The test that connects later waits until it is above zero. The test that sends after Close sleeps, runs a frame, and asserts it is still zero. I send the request with a fresh wsProtoclHeartbeat instead of going through the recorder.

The refused-frame notice test never relied on the Recorder. I'll drop it from here, and whether that notice-and-login path is still covered somewhere else needs a look. With no reflection left, the System.Reflection using and the Recorder class can go.

The battle tests need matching changes. Their Spy goes, and the check that SetRespone returns false while isGameStart is set no longer applies. That test should now say that game frames outside a match are dropped and that dead players skip them. The pistol test can assert on the Clip text and its red color rather than on m_ammunition.